The target a and b values used for the Lab (AB) chart view are declared inside the AB case of the chart-subtype switch, where their scope is easy to misread and other cases cannot cleanly share them. Declare them alongside the current view, with chart behaviour unchanged.

Inside the block that builds the CIE view, `currView` is declared before the switch on `SubTypeProps.SelectedSubType`. But `tgt_a` and `tgt_b` are declared mid-case under `ChartSubType.AB`, from `singleMeasure.Target_a` and `Target_b`. C# scopes a declaration in an unbraced case to the whole switch block, so the names already reach the other sections. There they are unassigned, and a second declaration in another case would clash. Declaring them mid-case is misleading and gets in the way of reusing them.

I'll declare both as doubles right after `currView`, and turn the AB lines into plain assignments. I prefer this to wrapping the case in braces, which would lock the values inside AB. In the AB path the values, the `IsSet` branch and the `min` floor of 5.0 stay the same. Other cases probably need a look, to assign the values before any read so the compiler's definite-assignment checks pass. A test should confirm the AB chart range is unchanged whether `IsSet` is true or false.